The character detail panel in the form crashes when it draws a character that has no associated human, which means `human_` is null. It fails while picking the visitor kind label and again while sizing the green exchange bar. The panel should still draw in that case, fall back to the traveller label, and show an empty bar.

In this drawing code, `this.human_` is dereferenced with no check. The kind label reads `human_.inviteInvest_` and `human_.customerType_`. The bar width is computed from `human_.exchangeDeciaml_` divided by `GetExchangeDeciamlMax()`. When the panel is opened for a character with no human instance, the first read throws. The `character` fields, such as `name_` and `Check(256)`, do not depend on `human_`, so those parts can still draw.

I want small, local guards rather than skipping the whole block, because the name and the rest of the panel are still meaningful. For the kind label, a null human can still be a special guest through `character.Check(256)`. Otherwise it should fall into the "旅行客" branch, which seems the most neutral default. For the bar, a null human gives `fillWidth` 0, and the existing `fillWidth > 0` check then skips the green fill while the frame still draws. Other uses of `human_` elsewhere in this draw routine probably need the same look. A test should render the panel with a null `human_`, both with and without flag 256, and confirm there is no exception and the labels are right.